The MIDI stream callback receives its first message parameter as a 32-bit unsigned value. For messages that pass a pointer there, such as a completed buffer header, the value can be truncated on 64-bit builds. The callback should receive the full, pointer-sized value.

The `MidiStreamProc` delegate declares `dwParam1` as `uint`, and the handler in the player form copies that signature. For stream messages, `dwParam1` usually carries the address of the MIDI header being reported. Marshalled as a 32-bit value, the upper half of a 64-bit address is lost. Any code that treats it as a header pointer would then read the wrong memory. I am changing the delegate parameter to `nint`, so the marshaller passes the full native width. The form's `MidiStreamProc` handler has to change to `IntPtr` in the same step. Otherwise the method group no longer converts to the delegate and the build fails.

Inside the handler, any arithmetic or comparison that assumed `uint` needs a look after the switch. `dwInstance` and `dwParam2` are still declared `uint` and should be checked against the native signature separately. The `using MidiEventDataClassLibrary` directive looks unused in this file, so I am dropping it; the build will confirm. A test should run on a 64-bit process, play a stream, and check that the header address delivered to the callback matches the header that was submitted.